The call logger wrapping the information-to-route-trace provider writes an Error entry saying the method "isn't actually async" every time SetPreviousTraceConnectionPointAsync or SetEndTraceConnectionPointAsync returns normally. Successful calls should not produce error logs, which flood logs and hide real failures.

In CallLoggerForInformationToRouteTraceProvider, the wrappers for SetPreviousTraceConnectionPointAsync and SetEndTraceConnectionPointAsync call the wrapped _value, then unconditionally call _logger.Error with the "{MethodName} isn't actually async, did you set AsyncStateMachineAttribute manually?" template, and then return the result. There is no condition around that call, so it fires on the happy path every time. A comment next to it even says it is written on every successful call. This is probably a leftover from a generated fallback branch that was meant for a case that does not apply here. The fix is to drop those two Error calls and just return returnValue. The catch blocks that handle exceptions still need to log failures, and I am not touching them.

I considered downgrading the message to a lower level instead of removing it. But the text is not true for a normal call, so keeping it at any level would still mislead. Other methods in this class should get a look for the same pattern. A test should call each wrapper with a fake provider that succeeds and check that no Error entry is logged and the returned value is passed through. A second case should check that an exception thrown by the fake still gets logged.